In the image scanner service, several local variables have names that hide what they hold. In the DirectIO call path and in the DirectIO event path, the strings before and after the ARTS binary conversion are called `strobj` and `objstr`. These names are near-mirrors of each other and do not say which side of the conversion each value is on. In ResetStatistics and RetrieveStatistics, the argument holding a statistic or category name is called `BindKeyName`, which is misleading. Rename these locals so readers can follow the conversion direction and the statistics handling. Behavior must stay exactly the same.

There are two conversion paths. In the DirectIO command path, `Obj` arrives from the consumer and is cast to string. That string goes through `ConvertARTSBinaryToString` using the session's `IsLegacySO` and `CodePageConversion`, and the result is passed to the device's `DirectIO`. In the DirectIO event path the direction is reversed: `e.Object` comes from the device, `ConvertStringToARTSBinary` turns it into the ARTS binary form, and that value goes to `eventPort.DirectIOEvent`. Both paths name their locals `strobj` and `objstr`. In the command path `strobj` is the ARTS side, and in the event path `strobj` is the device side. Anyone comparing the two paths has to work out the direction again each time.

I will name each value after which side of the conversion it belongs to. The consumer-facing string becomes `artsBinaryObj` and the string the device sees becomes `deviceObj`. These names are the same in both paths, so the command path reads "ARTS to device" and the event path reads "device to ARTS" without extra thought. I considered names like `input` and `converted`, but they repeat the same problem: what counts as input depends on the direction. The existing comment in the event path already talks about "device form" and "ARTS binary string form", so the new names match wording the file already uses.

In ResetStatistics and RetrieveStatistics, the single-argument case reads `arg[0]` into `BindKeyName` and switches on it. An empty string maps to the All category, "M_" to Manufacturer, "U_" to Upos, and anything else is treated as one statistic name. Nothing in this code has to do with binding keys. The value is either a category selector or a statistic name, so `statisticName` fits better. It also fits the default branch, which calls `ResetStatistic` or `RetrieveStatistic` with it. The name now follows C# local naming convention as well.

Each renamed variable is declared inside a switch case, a lambda, or an event-handling block. I have to check that `deviceObj`, `artsBinaryObj` and `statisticName` do not clash with any other name in the enclosing scopes. The two `statisticName` declarations are in separate methods. The command-path pair lives inside the lambda, and the event-path pair lives inside its retry loop body. Every use has to change together, including the declaration, the switch expression, the default-branch call, the conversion call and the device or event call. Missing one would either fail to compile or, worse, pick up a different variable of the same name if one exists in an outer scope.

Edge cases stay exactly as they are. The `(string)Obj` cast still throws InvalidCastException for non-string objects, as the existing comment says. A null `Obj` still passes through the cast and reaches the converter unchanged. The event path's `(string)e.Object` cast is also untouched. I am not changing any conversion calls, argument order, or the switch case labels.

Since this is a pure rename, the existing tests for DirectIO, the DirectIO event, and statistics reset and retrieve should pass unchanged. If coverage is thin, useful tests would pin down a few things. A DirectIO round trip should check that the device receives the ARTS-to-string converted object. A DirectIO event should check that the consumer receives the string-to-ARTS converted object. ResetStatistics and RetrieveStatistics should each be exercised with "", "M_", "U_" and an arbitrary statistic name, confirming the right category or single-statistic call is made.